The folder dropdowns that list event directories sometimes show full paths instead of just the folder names. This happens when the paths returned for the directory listing don't start with exactly the same prefix string the code strips off, for example because of different separators. The dropdowns should always show only the bare folder name, and the hidden built-in folders should still be left out. Matching a chosen folder on refresh should also keep working.

In this form, both the initial fill of ComboBox1 and the later refresh call GetDirectories on BaseDirectory & "\Event Directories\". They then remove that same concatenated string from each result with Replace. That only works when the returned paths contain that exact prefix. If BaseDirectory already ends in a separator, the doubled backslash may not survive into the returned paths, and separators can also differ. In those cases nothing is replaced. The full path then lands in the combo box, fails the comparisons against the three "Final Fantasy Tactics" names, and never equals DirectoryChosen, so DoNothing stays True.

I'll use IO.Path.GetFileName on each entry instead. It takes the last path segment whatever the prefix looks like. That's simpler than trying to normalise the prefix to match. The same Replace pattern appears in several other forms, including a branch based on GetCurrentDirectory, so all of them need the same change. A test should create folders under Event Directories, including one of the excluded names. It should then check that the dropdown holds only the bare names, with the excluded folder missing, and that refreshing finds the chosen folder.